The batch numbering logic checks whether a row has both a category and a configuration picked in three places: once to decide whether to run at all, once per row during numbering, and once when collecting rows elsewhere. Each place spells the check out by hand. That makes it easy for one copy to drift from the others. I want one shared definition of a "picked" row, used everywhere, so all three places agree. Behaviour should not change.

Today the same null test on a MapToItemViewModel<Category, IConfiguration> row appears three times. The guard before ShowProgress and the per-row test in the numbering loop both check Perform and also that SourceItem?.Value and MappedToItem?.Value are non-null. The later loop over mappingVm.AvailableItems uses the negated form with ||, skipping a row when either value is null. Those forms are logically equal now, but a change made to one copy and not the others would let the "any row to run" guard disagree with the loop. For example, the progress dialog could open when no row ends up numbered, or rows could be skipped differently when collected.

I'll add a small private static helper, IsPicked, that returns true only when both values are non-null, and call it in all three places. I'll leave Perform outside the helper because the third loop doesn't check Perform. Folding it in would change which rows that loop keeps. The null-conditional access stays, so a row with a null SourceItem or MappedToItem counts as not picked, exactly as before. No other file needs to change. A test should cover rows with a missing category, a missing configuration, both set, and Perform false, and confirm that the run/no-run result and the rows that get numbered stay the same.